If a new player quits after the second dog has arrived in the garden part of the first tutorial, the game comes back wrong. The save already holds the second dog and the reduced food, but the tutorial replays from the first dog's greeting. The player should resume from the dogs' thanks, with the HUD buttons hidden as the greeting would leave them, and still reach the end of the tutorial.

Today StartTutorial, while ShowTipSwap is not finished, picks only between two resume points. It uses TapPlayButtonTut if that step is recorded, and otherwise Dog1_SayHello. Every recorded step from that point on is taken out of listTutorialStepDone and registered again. Steps are recorded as they start, so a quit after Dog2_Appear replays the greeting against a garden that already has two dogs and less food. I am adding a middle case: if Dog2_Appear is done, resume from SayThankMaster. I prefer this to clearing the second dog and restoring the food, because the save is the truth and the thanks step only needs the dogs to exist. SayThankMaster currently relies on dog1 and dog2 having been set by earlier steps. It will probably need to read them from currentGarden.dogList itself, and I need to check that.

Resuming past the greeting also skips whatever hides the UI, so I call DisableAllUI before posting the step. On the TutorialManager side, a stray UsePowerup record before ShowToyTutorial probably needs dropping; I need to confirm that. A test should quit during SayThankMaster and restart. It should check that the food count survives, that the thanks step runs again with HUD/Buttons/Bot inactive, and that the tutorial then finishes.